The fog shader's player position is wrong when a fog tile sits between the camera and the player. The ray hits the tile first, so _XPlayer/_YPlayer get that tile's texture coordinates instead of the fog plane's. The shader should track the player's real position on the fog, and any tile in the way should still fade out.

Right now the update does a single Physics.Raycast against the FogOfWar layer. It aims from the camera toward a point two units in front of the player, with a range equal to the camera-to-player distance. Whatever it hits first supplies the texture coordinates written into _XPlayer and _YPlayer. If that collider has a FOWTile, the tile is also made invisible. FOWTile colliders live on the same layer, so when one is nearer the camera it wins the raycast. The shader then gets the tile's UV rather than the fog surface's, and the fog never follows the player.

I'll switch to Physics.RaycastAll with the same origin, direction, range and mask, and handle each hit on its own terms. A tile hit calls SetInvisible and is skipped, and any other hit sets the material floats. I'd rather not split tiles onto a separate layer, because that reaches into other objects and scene setup. RaycastAll gives no order, but only non-tile hits write UVs, so that is fine. If several non-tile hits come back, the last one wins.

The test should check early that both values sit near the centre, 0.4 to 0.6. It should also check that the tile on the player's side disappears, worked out from the sign of the player's position rather than a hard-coded corner.